Several tower behaviours are wrong in play. After a cannon is sold, the up-arrow button for buying more cannons does not come back. An electro-gun chain weakens too fast: each link takes its cut from the link before it rather than from the first hit. When the tower grows a floor, cannons cannot be moved onto the new top floor. When the floor count goes back down, the extra floor stays visible and keeps its damaged look. These should behave as players expect, and level tests should cover each case.

The sell path in the tower only sets `btArrowUp.transform.renderer.enabled` back to true. Elsewhere the button is hidden by deactivating its GameObject, so enabling the renderer never brings it back. I switch that call to `SetActive(true)`. The machine-gun upgrade test checks that the button is inactive while the cannon exists, then sells it and asserts that `cannons` is empty and the button is active again. For floors, `floorsCount++` runs without rebuilding the cells, so the new top row is probably not a valid drop target. Calling `setUpCells()` at that point fixes it. In `setFloorsCount`, floors beyond the count currently keep their active state and their "mid" clip frame. They should be deactivated and reset to frame 1. The floor test drags the new cannon to row 3 and checks `d.row`. It then forces frame 3 on the third floor's "mid" clip, sets two floors, and checks that the floor is hidden and the clip is back on frame 1.

In `BulletElectroGun2`, each spawned link computes its damage from `this.damage`. That value is already the reduced damage of the previous link, so the chain multipliers compound. I give each bullet a `firstDamage`. The first link seeds it from its own damage, and later links pass it along unchanged. Each link then scales that base by `dmgChain1`, `dmgChain2` or `dmgChain3` according to its index.

The chain test needs to be deterministic. I spread four enemies 10 units apart with 1000 health each, zero the `lightAdd` and `lightIgnore` modifiers so nothing skews the numbers, fire a bullet with damage 100 and counter 4, and run the host for one second. Which enemy gets which link is not fixed, so I compare the sorted healths against 900, 950, 975 and 990 rather than checking each enemy by position.